When the level-completion ball touches the candy, the game always loads build index 1 instead of the level after the current one, so players cannot get past level 2. The ball's steady push along x also varies with frame rate. Collecting the candy should advance to the following level, and the push should be the same at any frame rate.

Right now `Start` is empty, so `NextScene` never gets a real value. The code comments say the collision handler always loads build index 1, no matter which scene is active. So completing level 2 reloads level 2 rather than going on to level 3. The fix is to read the active scene's `buildIndex` in `Start`, keep it in `CurScene`, and set `NextScene` to that plus one. I compute this at startup rather than hard-coding a table of levels, so it works for any number of scenes. I still need to check what happens when the current scene is the last one in the build.

Separately, the x push is applied through `AddForce` with `ForceMode.Acceleration` inside `Update`, which runs once per rendered frame. The push therefore scales with frame rate. I'll move it into `FixedUpdate`. `VictimBall` has the same frame-rate-dependent push in its upward drift and gets the same treatment. The example harness then needs to send `FixedUpdate` as well as `Update` on each step. A test should load twice in a row and assert that the second load ends on Level 3. The existing check for velocity (0.04, 0, 0) should still pass.